Each request class that talks to the myDATA service calls the same few service operations, but under different names. One class calls it "encode credentials", another "check user", another "verify". The header-setting decoder and the credential-token builder are just as inconsistent. In the invoices request this makes the setup hard to compare with the income and expenses requests, and easy to get wrong when they are kept in step. The invoices request should use the same names for these operations as the other requests. Its behaviour should stay exactly as it is today.

Right now RequestInvoices builds its _apiClient from the connector in three steps. First it sets the path from connector.EncodeCredentials(User, Key), wrapped in SingletonHolder118. Next it sets target, query and format from connector.FormatHeader, passing an integer read from EmbeddedResources (5740, 5744, 5748) and the matching stored setting. Finally, in the branch that replaces the values, it sets query and format from connector.FormatCredentials(User, Key). The sibling request classes are moving to one shared set of names for these three operations: ValidateCredentials, DecodeValue and BuildCredentialToken. That change also covers RequestMyIncome, RequestMyExpenses, MyDataClient and the class in the TeldaTec.MyDataApi namespace. If RequestInvoices keeps its old names, it stays the odd one out.

I am renaming the calls here rather than adding aliases on the connector. Aliases would keep two or more names for each operation, and removing that is the point of the work. The call sites keep everything else. The arguments are the same and in the same order. The SingletonHolder118 wrapping of the path stays. The resource integers and the settings read with a "" default stay. Both branches keep their structure, including the one where Test_env sets the title. When a stored setting is empty, DecodeValue still receives "", just as FormatHeader did.

The connector's type has to expose the new names with the same signatures and results as the old ones. Any remaining callers of EncodeCredentials, FormatHeader or FormatCredentials elsewhere in the project still need a look before the old names go away. A test should build RequestInvoices with fixed User, Key and settings, and check that path, target, query, format and title match what they were before the rename. It should cover both the path where the replacement branch runs and the path where it does not, and include empty settings.